When an employee has a single punch in the first session of a four-check day, the daily attendance job counts that one punch as both the clock-in and the clock-out. For example, a 10:00 punch fills both ends of the morning session. This overstates attendance and the make-up completion. A punch should count at most once: if it is used as the clock-in, the clock-out should stay empty. The day record also stores `times` as 2 even though the day has four checks and `times_real` counts up to 4. The daily result should report 4 checks.

When the first-session clock-out (`time2`) is still empty, the day calculation falls back to a make-up lookup. It takes the latest `mqtt_record` punch for the user strictly between `punch_on_complete` and `punch_off_normal`, sets `type` to 8 and uses that punch. This band is the clock-in's own completion band, and the query does not check `is_deal`. So if the only morning punch is a late one that was already taken as `time1`, the same row comes back as `time2`. The other calculation variant, written in bracketed SQL with `top 1`, has the same flaw. Its comment even says a single punch in the range can serve as both in and out.

The last-clock-out queries further down already handle this. They filter on `is_deal=0` so that punches claimed by earlier slots of the day are not reused, and the comment there says only those queries filter that way. I will apply the same convention to the first-session make-up query by adding `is_deal=0`. The comment then has to change, because it would no longer be the only query with that filter. I prefer this to comparing the candidate against the `time1` string. `is_deal` is the marker the job already relies on for claimed punches, and it also covers a punch claimed by another slot. This only works if the clock-in punch is marked as dealt before this query runs. I still need to confirm that ordering in the code that picks `time1`. If the mark is written only at the end of the day's processing, the filter would change nothing.

The edge cases matter. With two punches in the band, the desc ordering still picks the later unmarked one as clock-out, which is correct. With exactly one punch that was taken as clock-in, the clock-out now stays empty instead of duplicating it, and the make-up value for that end is no longer earned twice. If the clock-in came from somewhere other than this band, for example an approval, this band's punches are unmarked, so they are still eligible for the clock-out as before.

Separately, both INSERT statements into `t_att_result_day` write a literal 2 for `times`. One is the empty-day row with type 8, the other is the full row. The comment says "times is fixed at 2 sessions", yet `times_real` counts the four checks and ranges from 0 to 4. The two fields should use the same unit, so I will write 4 in both inserts and reword the comment to say that `times` is the four checks of the day. The other variant's two inserts need the same change. Anything that reads `times` as a session count, such as reports or monthly totals, probably needs a look too.

A test should cover a four-check order of 08:00–12:00 and 13:00–17:00 with punches at 10:00, 12:58 and 17:02. The 10:00 punch is late beyond the excused window. The test should assert that `time1_start` is "10:00", `time1_end` is empty, `times` is 4, `times_real` is 3 and `completion` is 0.5. That locks in both the single use of the punch and the new `times` value.